The annuity rate watch frame always loads a fixed external address baked into the client service, so a deployment cannot point it anywhere else, such as at its own server. It should be configurable per deployment, with today's address kept as the default.

Today AnnuityRateWatchService keeps a static readonly _Url hard-coded to the external members page ending in "?&ptid=", and GetUrlAsync presumably builds the frame address by appending account data to it. Since the value is compiled in, the only way to redirect the frame is to rebuild. I want the base address to come from configuration under the key AnnuityRateWatchUrl, falling back to the current string when the key is absent. That keeps existing deployments unchanged and matches how the FexQuote component now reads FexQuotesUrl, so both frames follow one pattern.

The field can no longer be static, so it becomes an instance readonly field set in the constructor, which now also takes IConfiguration. DI has to be able to supply IConfiguration to this service; I still need to check the registration. A configured value probably has to keep the same query-string shape, since the suffix is likely appended as before. Tests should cover the fallback when the key is missing and the configured value being used when present.